The UI test fixtures for the Project Template Library screen copy the same plumbing into each fixture: the editor, library and picker job tests each keep their own screen set-up and tear-down. They also each carry their own helpers for opening the template editor, finding a colour bar side, choosing a paper, choosing inks, picking a colour from a library list, and reading a list's items. These copies have already drifted apart in names and shape. I want one shared way to drive the screen and the editor as a user does, so that new tests stay short and a fix lands in one place.

Today the support file holds the LibraryScreen test harness, with its Shower dialog queue, Click, Select, LoadProject and Dispose, plus a static UI helper with Field, Find and Click. The fixtures do the rest themselves. Each of EditorJobsTests, LibraryJobsTests and PickerJobsTests declares its own m_screen and an identical SetUp/TearDown pair. Each also defines private versions of the same actions. One is called Side, another PnlColorBarOf. There is Pick in one and colour choosing in another, plus Items, Create, Edit, Cancel and Done, and ChooseInk for one ink. LibraryJobsTests even wraps its editor lambdas by hand: it casts the form to FrmProjectEditor and returns Done(editor) as the dialog result.

I'll move the shared pieces into the support file. For set-up, an abstract LibraryScreenTest base holds m_screen with NUnit [SetUp] and [TearDown], and each fixture inherits it instead of repeating it. The actions that need the dialog queue belong on LibraryScreen itself, because they enqueue onto Shower.Dialogs. DriveEditor wraps an Action<FrmProjectEditor>, casts the form and returns DialogResult.None. Returning None works because the drive closes the editor itself through Done or Cancel. Create queues the FrmChangeName answer (it sets NameUserControl.ItemName and returns OK), queues the editor drive, then clicks "Create". Edit queues the drive, selects the template and clicks "Edit".

ChoosePaper and ChooseInks go on the screen too, since each opens a modal picker through the side's m_btnPaper or m_btnInks button. The handler picks the colour, clicks the dialog's OK button and returns form.DialogResult, so the picker's own result is used rather than a forced one.

The editor-only helpers need no screen, so they go into a static Editor class. Done and Cancel click m_btnDone and m_btnClose. Tabs finds the TabControl under ColorBarTabbedPanel. Side returns the PnlColorBar of tab page 0 or 1. ChooseColor selects the library by its index in m_lstLibraries, then looks through m_lstColors for a TargetColor whose ColorName matches. If the colour is missing it calls Assert.Fail with the library and colour names instead of leaving the selection silently wrong. UI gains Items, which accepts either a ListBox or a control holding one and returns the items' ToString texts. That covers both the press list and m_lstLibraries. The support file then needs usings for ATSIICore.Targets, ColorBarEditor, ColorLibrary.UI, LibraryUI, NUnit.Framework, ProjectEditor and ProjectEditor.View.UI. The fixtures can drop the usings they no longer need.

A few edge cases matter here. ChooseInks indexes wells as iFirstWell + i within InkWellSelectionUserControl.Controls, so callers must pass a starting well that leaves room for every ink. I generalise the old one-ink helper to params, which makes one ink just the one-element case. Side casts Controls[0] of a tab page and assumes the panel is its first child, which probably holds for how the editor builds those pages. If the library name is not found, IndexOf returns -1 and the library selection is cleared. The colour search then finds nothing and fails with a clear message.

Every fixture must be rewritten to call m_screen.Create, Edit, DriveEditor, ChoosePaper and ChooseInks, along with Editor.Side, Editor.Done, Editor.Cancel, Editor.ChooseColor and UI.Items. Their private copies can then be deleted. The tests themselves pin the behaviour: the existing create, edit, press-choice and ink-picker tests should pass unchanged in meaning. That shows the shared helpers open the same dialogs in the same order and that Done still writes the template.